In the settings view, choosing the standard or auto-size scanner row, or Hold versus Eject after a scan, changes only the displayed label. The stored useScannerAutoSize and scanEjectRear settings stay unchanged, so the choice has no effect and is lost when the view reopens. Selections should update the actual settings.

Right now the row marked as selected is driven by pApp.appSettings.useScannerAutoSize and scanEjectRear. The click handlers, such as OnGsEngineAutoSelectected and OnPostScanHold, only update the label string, and the comments here say so. The user sees their choice, but the setting never moves. Next time the view is built, the old row is selected again.

I could write the setting directly in each handler. But the label is already the single place every handler touches. So I'd rather have setting the label, probably in the settings view data, write through to the setting. The handlers here then stay as they are, and the comments need updating to say the label carries the setting. The same idea of keeping UI and setting in sync probably applies elsewhere, for example the remote management port.

A test should check two things. Each selection changes the matching setting in the correct direction. Reopening the view then marks the matching row as selected.